On Mono, when someone changes the menu colours in the Settings dialog and confirms, the main window does not repaint. The menu bar, the confirm checkbox and the sub-menu panels keep their old background until the app restarts. They should pick up the new colours right away, as they do on .NET. Resetting or reloading the settings should recolour them too.

The Settings class exposes ConfirmCheckMenuBackground, MenuBackground and MenuSubsBackground as user-scoped colours, and controls probably bind their BackColor to them. ApplicationSettingsBase raises PropertyChanged when one is set. Mono's binding code doesn't subscribe to PropertyChanged, though. It looks for an event named after the property plus "Changed", so the bound controls never hear about the update. I'll add those three events and raise them from an override of OnPropertyChanged, calling the base method first so normal PropertyChanged subscribers still get notified. This keeps the designer-style settings class as it is and leaves the bindings untouched. The alternative is wiring each control's colour by hand after the dialog closes, and that is easy to miss in some places.

One edge case: Reset and Reload raise PropertyChanged with an empty or null name, so I treat that as "all changed" and fire all three events. A test should choose colours in the Settings dialog, press OK, and check the back colours of toolAllOptions, checkBoxClipConfirm and panelQuickLinks. It should then reload the settings and confirm the values were saved.